The WMI wrapper classes' GetData methods catch every exception, print it to standard error and return an empty array. A failed connection, access denial or cast error then looks the same as "no instances". Callers need failures to reach them as exceptions, with the stderr logging kept.

Today the GetData catch block in this class writes e.ToString() to Console.Error and falls through to return an empty array of PerfRawData_ServiceModelService3000_ServiceModelService3000. The same pattern appears in the sibling WMI classes. PopulateMembers unboxes each value to the exact field type, so a CIM type mismatch throws InvalidCastException, and that gets swallowed too. I considered returning null or adding a success flag. Both would force every caller to change its checks and would still hide the cause. Rethrowing with a bare throw keeps the original stack trace and the existing stderr line, so I keep the log call, add throw, and drop the empty-array return.

I also have to update the PopulateMembers summary, which says GetData turns a cast failure into an empty result. The same edit goes into every generated wrapper. Callers that relied on an empty array probably need a look, since they may now see exceptions. A test should check that a real query with no matches still returns an empty array, and that a bad namespace or a forced cast mismatch now raises an exception instead.